The error handlers in OpenBasesMdbSynchro and CloseBasesMdbSynchro pass EnumWithArgLineCmde.Ok to AfficherDialogBoxErrorWithException. The option enums are now being unified on plain Yes/No members across the billing DAO code. These two handlers should use the consistent "yes" value so the code builds and reports errors as before.

In OpenBasesMdbSynchro and CloseBasesMdbSynchro, the catch block currently calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with EnumWithArgLineCmde.Ok, EnumEndPrgException.Yes and EnumAffDialogException.Yes. Elsewhere in the project the same option enums are being moved to uniform member names. Examples are mjLineCmde and WithOutArgLigneCmde becoming Yes or No, endprgfalse and NoEndPrg becoming No, and affDialogYes and YesAffDialog becoming Yes. In that scheme, Ok is an outlier that probably won't survive. These two handlers clearly mean "include the command-line arguments", so Yes is the matching value. I'm not inventing a new option. I'm keeping the intent and using the shared name, alongside the other two arguments that already use Yes.

Behaviour should stay the same. The handlers still end the program and still show the dialog, and only the spelling of the line-command flag changes. I still need to check the enum's definition to confirm that Yes has the same meaning Ok had. I also need to search for any other references to Ok, because the build will catch them once the member is gone. A test, if any, would only need to confirm that these paths compile and still call the error routine with the arguments included.